This geometry helper code has dead weight. There are placeholder variables that are assigned and then only passed along, and one declared local that is never used. This adds noise and compiler warnings. I want it tidied so that every method returns exactly the same values as it does now.

In ToRound, `n` is declared as 0 and then immediately overwritten with the rounded value. Then `f` is computed and returned straight away. Neither temporary adds anything, so I can declare `n` at the point it is assigned and return the division directly. The behaviour has to stay identical. That means keeping Math.Round's banker's rounding, the int cast that overflows for large inputs as the comment notes, and the float conversions. This is a tidy-up only, so I leave the comment in place. In the other method, `scalelen` is declared next to `xp`, `hyp`, `rate` and `cdy` but is probably never read. I drop it and keep the rest.

Similar cleanups go in alongside. One alias of `rotateAngle` is folded into the returned tuple, and one distance temporary is inlined. I'm not changing behaviour, so existing tests should pass unchanged. A test worth having pins ToRound: 3.14159 gives 3.14, and an exact midpoint like 0.125 gives 0.12.